When the file editor opens adxinstalls.xml, its values are shown masked, yet the action menu still offers Save. Saving writes the masked text back over the real values and corrupts the install list. For this file the editor should offer no way to save, so its contents stay exactly as they were.

The result-pane editor builds its action menu with a special branch for adxinstalls.xml. A comment there says both branches build the same menu, and that branch still lists menuitem1 (Save), the mitBarre1 separator, Refresh and Help. The file name check therefore does nothing useful. Save stays reachable even though the buffer holds masked values, so clicking it would overwrite entries such as CRYPT-prefixed passwords with the masked display. I could guard the save handler itself, but leaving the entry out of the menu is simpler and clearer to the user. For adxinstalls.xml I keep only Refresh and Help, and drop the separator along with Save so the menu does not start with a stray bar. I also rewrite the comment to say what the branch now does.

The test opens a real adxinstalls.xml with a CRYPT value through the console's admin module. It clicks any menu entry labelled Save, if one exists, then checks that the text read back from the file is unchanged. That way it guards the outcome rather than just counting menu entries.